When a past rank period is added to the foldable menu, the setup of its title row and of its folding rank list is interleaved. I want the title row (cycle text and prize button) configured first and the list handled afterwards, so each part reads as one unit.

Today each period is loaded from the "UI/LastRankPeriod" resource and scaled. The code then looks up the "List" child and sets the cycle text. Next it wires the Title button to toggle the list, and only then sets up RewardBtn. That button shows only when data.Status is 1 and calls OnClickRewardBtn. After that, list.SetActive(true) runs and the ranks are filled from data.RankList. The list lookup and its fold toggle are separated from the rest of the list code by the reward button setup, which makes the method harder to follow.

I will move the "List" lookup and the Title click listener down, just before list.SetActive(true). This keeps everything about the list together. Normal behaviour does not change. Title and RewardBtn are separate buttons, and the listeners do the same things. There is one small difference: if the "List" lookup ever fails, the cycle text and reward button are already set up. A rank test should check that a past period's header shows its cycle and the prize button only when Status is 1. It should also check that tapping the title folds and unfolds the list.